Our page tests drive MudBlazor sliders, switches, checkboxes and text and numeric fields by grabbing the inner input element and firing change or input events straight from the test thread. That pattern is repeated everywhere and does not go through the component's dispatcher, so it risks racing the renderer. All page tests should fire these events the same safe way.

Right now each test does something like FindComponent<MudSwitch<bool>>().Find("input").Change(false), or Find("input").Input("25") on a slider. The event fires from the test thread rather than through the rendered component's InvokeAsync. In the select test the MouseDown and ClickAsync calls are likewise raised directly. Because MudBlazor components update state and rerender in response, firing events outside the dispatcher probably lets the handler and the next assertion interleave with the render. The Find("input") lookup is also copy-pasted into dozens of call sites across BossConfigTests, LayoutTests, the split-page and boss-page tests.

I'll put two helpers on the shared PageTest base, Change(component, value) and Input(component, value). Each takes the rendered component, finds its input and raises the event inside that component's InvokeAsync. Every call site then becomes a one-liner, and the threading rule is set in one place rather than spread across files. The select interactions, which aren't plain input changes, get wrapped in InvokeAsync inline. The assertions stay untouched: the same config values and pendingChanges keys must still appear, and undo must still restore them.